Issue 48: several class features that should affect a player's saving throw still have no end-to-end check in the running game. These are Countercharm, Zealous Presence, Fanatical Focus, Dark One's Own Luck, Flash of Genius, Soul of Artifice, Portent, Aura of Protection and Aura of Courage. Each should visibly change the save line the player sees, or grant the immunity, exactly as the rules describe. Without an in-game test, any of them can silently drop out of the save path. We want the live game to confirm each one, and to leave the player's state as it was afterwards.

The test class already drives a live session through `m_game.Type`, with console commands, key presses and waits, and reads back what the game prints. The neighbouring test snapshots `m_customData` and restores it in a `finally`. I follow that pattern because this test switches class, subclass and level many times, and the player must come back untouched. What is missing is one place that proves each of these save rules reaches a real save. Unit checks on the bonus math would not show that the feature is wired into the save the player actually makes.

Each rule needs its own trigger and its own marker in the output. For Countercharm I make a level 6 Bard and spawn a Quasit, whose Frightful Presence asks a WIS save. I wait until a "save (Frightened)" line appears, then expect two rolls in the form "d+/d+", which shows advantage. Zealous Presence means cycling LeftShift+G until the feature is selected, pressing G, and then seeing advantage on a `fef save` WIS line. Fanatical Focus needs rage and a hopeless DC 40 save, so it probably only fires on a failure. Dark One's Own Luck, Flash of Genius and Portent depend on dice or on failing, so I loop until the marker shows up, with bounded retries.

Flash of Genius needs a save that can fail but is still rescuable. I set the DC to 10 plus the player's INT save bonus, clamped between 1 and 40, so that roughly half the rolls fail. The loop gets 60 tries. For Soul of Artifice I compare the bonus on a CHA save before and after enchanting an equipped iron sword with FlameTongue, and expect exactly +1. For that I parse the bonus out of the "(DM) roll+bonus =" form, which also accepts the two-roll form.

For Portent I also check that a die is spent. I read the count of today's dice from the character sheet's "today:" row before and after, and expect one fewer, along with a success. Portent dice are random, so I advance to dawn up to 15 times to get usable dice. The Paladin auras are published only every 2 s, so I wait 3 s after each level change. At level 6 the WIS save bonus should rise by the CHA modifier, with a minimum of 1. At level 10 a frightened condition on self should report "Player is immune."

There are several side effects to undo. The pause menu holds keys back, so I press Escape first if it is visible. Reaching level 20 probably wakes the Tarrasque. If the global key was not set before the test, I destroy the last Tarrasque and remove the key. I also remove the sword, despawn, heal, reset the level, clear the class and restore custom data. A final wait lets the auras republish without the Paladin.

The whole test stays in one method because the steps share the snapshot and the cleanup. That makes it long, but splitting it would repeat the fragile setup nine times.